The player backpack's transaction view behaves the same whether it is opened in its plain state or next to a crafting machine or storage panel. Callers need to say explicitly which case they are in, so the backpack can react correctly when paired with a receiver and emitter instead of guessing from optional arguments.

Today OpenTransactions is called three ways from this UI code: with no arguments when header items are hidden and the backpack falls back to its plain view, and with a receiver and emitter when a craft machine UI or the storage UI is instantiated. The method probably has optional receiver and emitter parameters, so the plain and paired cases can only be told apart by checking for null, which is implicit and easy to get wrong. I want the intent to be an explicit boolean passed by every caller: false for the plain return path, true for the craft-machine and storage paths.

Keeping optional parameters with a default would let old call sites compile silently with the wrong meaning, so I make all three arguments required and update each caller, passing null, null, false for the plain view. The OpenTransactions signature in the backpack class has to change along with this, and any other callers elsewhere still need a look. The ui.popables using seems unused here now, so I drop it. A test should check that the plain return leaves the backpack unpaired, and that opening storage or a craft machine sets it up with the given receiver and emitter.